The spawner's pooling setup wraps each Instantiate call for EffectPrefab and EnemyPrefab in an "as GameObject" cast, even though the call already returns a GameObject. The other scripts carry the same leftover casts. The code should drop this noise so it reads cleanly, without changing how pools are filled.

Today both pool-filling loops in EnemySpawner call Instantiate on a prefab and then apply "as GameObject". If EffectPrefab and EnemyPrefab are typed as GameObject, which I expect, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. Worse, "as" quietly turns a type mismatch into null, which would only surface later at effect.SetActive or enemy.SetActive. Removing the cast lets the compiler check the type instead. I still need to confirm the two fields really are GameObject and not Object. If they were Object, the non-generic overload would be chosen and the assignment would not compile, and then the field type should be fixed rather than the cast kept.

Nothing else in the loops changes. Each object is still deactivated, parented to transform, and enqueued, maxEffectCount and maxEnemyCount times. I am applying the same cleanup in ObjectPool and LevelGeneratorControl, and dropping the redundant "base." in InitLevelTextControl. A play-mode test should check that each queue holds the configured count of inactive children of the spawner.